The Community host's tendering service publishes two holiday operations: reading the holidays that fall within a date range, and creating, updating or deleting holidays. Today nothing exercises either of them end to end. A broken binding, mapping or SQL path would only surface when a consumer calls the service. I want integration tests that call these operations over the real service endpoint against the community database. They should prove that a range query returns exactly the stored holidays inside the range, and that a create request both persists the holiday and echoes it back as created.

This test class already holds unit-style checks on the credits service adapter, such as the one asserting that Transform throws NotSupportedException for an unsupported order parameter. It has no coverage for the tendering service. The two holiday operations, GetHolidaysByDate and CUDHoliday, go through WCF contracts, an adapter and database access. A mistake in any layer of that chain goes unnoticed until a client hits it. So the gap is verification, not behaviour, and the tests need to drive the service the way a consumer does.

A pure adapter test like the credits one would miss the hosting, the serialization and the SQL. I'll start the service in a StandInWebHost using the "033_AlneDexServicesCommunityHost" site. Then I'll talk to it through TenderingServiceClient with a BasicHttpBinding at "/Tendering/TenderingService.svc" under the host's URL. That way the test covers the same path a real caller uses. Both client and host sit in using blocks so they get disposed even if an assertion fails. The request needs a RequestMessageInfo naming the Community application with SYSTEM company and user codes. Whether the service checks those codes still needs a look, but SYSTEM is the least surprising choice.

Test data must be isolated and repeatable. I'll pick years far out, 2031 and 2032, and delete every Holiday row for that year before each test, so reruns and leftovers from earlier runs don't interfere. For the range query I'll seed two rows directly through DatabaseFactory on "FenlalioCommunity". Id 9022 falls on 2031-06-10, inside a June 1 to June 30 window. Id 9023 falls on 2031-07-10, outside it. Using Single() on QueryResult then checks both inclusion and exclusion: a second match or an empty result fails the test. After that I'll check Id and Name. Neither seeded date sits on a boundary, so inclusive versus exclusive end-date handling isn't pinned here. That is probably worth a later test.

For the CUD test I'll build a CUDHolidayRequestMessage whose EntitiesToCreate is a CustomListDataContract holding one HolidayCreateDataContract: PublicHolidayId "P022", name "Dia novo", date 2032-05-01, year 2032, country PT. The test asserts two things. CreatedEntities holds exactly one entry with the right name. An independent SELECT of the Name for year 2032 returns the same value. The second check matters because a service that echoed its input without writing anything would otherwise pass. ExecuteScalar on the year filter assumes only one row exists, which the upfront delete guarantees.

The new code needs System.Linq for Single() and the Tendering contracts namespace. No production code changes. The tests assume the Holiday table has Id, Name, Date, Year and CountryCode columns, and that Id can be inserted explicitly. If Id turns out to be an identity column, the seed insert will need adjusting.